The plain-text value of a scraped range loses or changes content when the source HTML has escaped markup. Text like "&lt;b&gt;" gets removed as if it were a tag, and "&amp;lt;" turns into "<". The entity-encoded text should come out decoded exactly once and kept as text.

Right now the getter starts from HtmlRange, and the old comment calls the later decode a "second" one, so HtmlRange is probably already decoded. That order causes the bug. Escaped text such as "&lt;b&gt;" becomes "<b>" before StripHtmlTags runs, so it gets stripped like a real tag. Then HtmlDecode runs again, so "&amp;lt;" ends up as "<" and not as the literal "&lt;" the page showed. The fix is to strip tags from the raw slice of m_sHtml, using m_nOffset and m_nLength, and decode only once after that. I could try to undo the first decode instead, but re-encoding is lossy. Going straight to the raw text is simpler and is what the other fields already describe.

Reading m_sHtml directly skips whatever null handling HtmlRange may have had. So the getter should return null early when IsNull is set, and not call Substring on a missing range. The trim with int.MaxValue stays the same. Tests should cover four things: "&lt;b&gt;x&lt;/b&gt;" gives "<b>x</b>", "&amp;lt;" gives "&lt;", real tags are still stripped, and a null range returns null.